The salary-statement report's amount range filter fails or misbehaves when the application runs under a culture that uses a comma as the decimal separator, such as German. The from/to amount bounds need to reach the SQL as valid numeric literals regardless of the user's regional settings.

When both _vonBetrag and _bisBetrag have values, the query builder adds a condition on SalaryStatementAmount by interpolating the two values straight into strSql. Interpolation formats them with the current culture. Under a German locale, a value like 1234.5 becomes "1234,5". Inside the SQL, that comma either breaks the statement or splits the number into separate tokens, so the filter fails or returns wrong rows. Whole amounts may slip through unharmed, which probably explains why this has gone unnoticed.

The smallest fix is to format both bounds with CultureInfo.InvariantCulture, which always uses a dot and no group separators. Parameterizing the query would be cleaner, but the rest of this method builds SQL as strings and I'd rather not change that here. The other interpolated filters, such as _abteilungKey, still need a look for the same issue. A test should run the builder under de-DE with fractional bounds and check for dot-formatted literals.